The selection tools popup still asks for its icons under the old icon names: lasso, magic wand, paint, rectangle, ellipse, the polygon shapes from three to eight sides, and "load last selection". The app is moving all of its menus to a new, consistently named icon set, and the old names are due to go. Until this popup moves over, its icons either look unlike the rest of the refreshed menus or stop the old names from being retired. Each row should show the matching icon from the new set. Labels, automation IDs and the selection highlighting should not change.

This popup builds one SelectListOption per selection tool. Each option gets a localized label, an ImageUri from AppIconResources.GetIcon, an automation ID and, for most rows, a Selected flag that compares currentlySelectedTool with the tool type. The icon keys all come from the older ICON_SELECT_TOOLS_* family. The polygon row works differently: its icon comes from a switch on vertexCount that returns a triangle, quadrilateral, pentagon, hexagon, heptagon or octagon key for 3 through 8 sides. Any other count falls back to the triangle.

The wider effort renames icon identifiers across the UI to a k_-prefixed scheme. Other menus are doing the same thing. The add-layer menu moves to pixel and vector layer icons. The organizer's export and report-abuse entries, the marching-ants and moving-lines options, the image picker sources, the adjustment-layer entries and the frame action menu all move too. This popup is one more consumer that has to follow. Otherwise the old enum members cannot be removed and the selection menu would look unlike its neighbours.

I am substituting each key in place with its counterpart from the new set. The alternative would be to keep the old names as aliases inside APPICONS, or to translate them inside GetIcon. That would leave two vocabularies for the same artwork and hide which call sites still need migrating. A direct rename at each call site is mechanical and easy to review, and it lets the compiler flag any stale reference once the old members disappear. In the new set the names follow the row's purpose rather than the old artwork. The magic wand currently uses ICON_SELECT_TOOLS_COLORTOQUERYBY, whose name is unclear for a wand, and it will get k_SELECTION_WAND. The recall-selection row becomes k_SELECTION_LOAD_LAST. The polygon shapes become k_SELECTION_POLYGON_3 through k_SELECTION_POLYGON_8.

There are a few edge cases. The vertexCount switch has to keep its shape: 3 through 8 map to the matching numbered polygon, and the default still returns the three-sided icon, so unexpected counts behave exactly as before. Nothing else in the option setup changes. The labels, the automation IDs such as GEMSelectionToolLasso and GEMToolbarLoadLastSelection, and the Selected comparisons stay as they are. The comment that the highlight is not refreshed while the popup stays open still holds. So does the comment that the recall row is never marked as the current tool.

Other code needs a look. I need to confirm that every new key used here exists in APPICONS and that GetIcon resolves it to a real asset in the packaged resources. A missing mapping would probably give an empty image rather than a build error. I should also search the project for any remaining ICON_SELECT_TOOLS_* references, such as a toolbar button that shows the currently active selection tool. Those should move at the same time so the old members can be deleted cleanly.

A test should check that each row in this popup, and each polygon count from 3 to 8, gets a non-null ImageUri from the new keys. It should also check that a count outside that range still yields the three-sided icon. It should assert that the automation IDs and Selected states are unchanged, since UI automation depends on them. Once the old enum members are removed, a successful build is itself a check that no caller was missed.